The group classes' CanConsume checks call the requirement lookup through the fully qualified path DataTypes.AbstractHL7ParseableEntity.IsRequired on every line. This is noisy and ties each group to where that helper currently lives. The same pattern repeats in many group classes, so it should be cleaned up everywhere without changing which segment or nested group a given text and version are accepted by.

Right now each CanConsume in this group checks IAM, then NTE, then IAR. Each check pairs the version's requirement flag with a case-insensitive prefix test using the non-short-circuit |. It returns the prefix result as soon as either side is true, and falls through to false if none match. The only thing I want to change is how the requirement lookup is reached. Today it goes through the fully qualified DataTypes.AbstractHL7ParseableEntity.IsRequired. I plan to call it as plain IsRequired, which probably resolves to the same static method inherited from the base entity class. I still need to check that in this class and in every other group I touch. If any class defines its own IsRequired or has a different base, the unqualified call would bind differently or fail to compile.

The ordering, the single-bar OR, and the early return on a required segment all stay exactly as they are. The nested-group probes are also untouched, such as the RESOURCES and VISIT checks in the other groups, including the throwaway instance and its repeated CanConsume call. The same edit applies in each generated group class, so I should change them together. A test should confirm that IAM-, NTE- and IAR-prefixed text, and text with no match, give the same results as before for versions where IAM is required and for versions where it is optional.